Deleting the chat log does not behave as a user expects, or at least nothing checks that it does. After the log is deleted, opening it again should show only what was said afterwards. Earlier greetings must not linger. Players clear the log to start fresh, so stale lines coming back would be confusing. This behaviour needs to be covered by the panel tests.

The log test in PanelsTests opens the log after entering main and checks that it starts with the free-talk line, the player's こんにちは and Hitomi's reply. Nothing exercises DialogManager.DeleteLog. I want to extend this test rather than write a new one, because it has already built up a log with known content. From there I can call DeleteLog, send 元気？, and confirm Hitomi answers "わたしは元気だよ！名無しは元気？？". Then I reopen the log with PopupManager.PopupLog.

The assertions need to pin down two things. First, nothing from before the delete survives: こんにちは must not appear anywhere in logText, which covers both the player's line and Hitomi's greeting. Second, the new exchange is logged in the usual "name : text" format with newlines. I check that with Contains rather than StartsWith, because I'm not certain whether an auto-said line lands before the player's line after a delete. Separately, the slide comment in the keyword test overstates things, so I'm trimming "nearly all the way" to match the asserted -1 position.